The client integrity and add-on check code is hard to follow because its local names mislead. A lookup in the unfiltered reference list is called `etlocFile`. A list of files has a singular name, and a single loop item has a plural one. A link is called `filePath`. The progress copy differs from the `ViewClientCheckInfo` property only by letter case. I want clear, consistent names here and in the sibling model classes, so that the tricky "ST" locale rule and the progress updates can be reviewed safely. Nothing the user sees, logs or reports may change.

The content, locale and launcher checks and the add-on check all work on a copy of `ViewClientCheckInfo`. Each time they read it, change `Message` or `ProgressValue`, and assign it back so the setter runs. The copy is named `viewClientCheckInfo`, which differs from the property only by its first letter. A reader can easily take a line like `viewClientCheckInfo.ProgressValue += ...` for a direct write to the property and miss why the assignment back matters. I will call the copy `viewParam` after its type, `ViewParam`, in both methods. The read-change-write sequence stays exactly as it is.

The locale pass is where the names hurt most. Under `ClientType.WorldOfTanks` with region "ST", a hash mismatch does not count at once. The code first looks the path up in `_etalonFileInfosWithoutFilter` and only counts the file as modified if there is no entry or that entry's hash also differs. That lookup is called `etlocFile` here, and in the sibling check class the same lookup is called `localMainFile`, which suggests a client-side file when it is a reference entry. I will use `etalonMainFile` in both places and `localFile` for the client-side match everywhere `locFile` appears now.

In the add-on method, `filePath` is really a link built from `ModsLinkFormatString` and passed to `XmlReader.Create`, so it becomes `modsListLink`. `localModsFile` holds a list, so it becomes `localModFiles`. The lambda parameter `localitem` walks `_etalonModsFileInfos`, so it is really a reference item and becomes `etalonItem`. The loop variable `etalonModsFileInfos` is one reference file and reads like the field, so it becomes `etalonModFile`. In the error-log write, `ex.Message.ToString()` becomes `ex.Message`, since calling ToString on a string returns the same text.

I could also fold the repeated progress expression into a helper, since the same ternary and divisor appear in both the content and locale loops. I am leaving that alone on purpose. The aim is that behaviour stays byte-for-byte the same and the renaming stays easy to check. That means the share of "CheckClientEtalonFiles" (0 when it has no entry) divided by `_etalonFileInfos.Count + _etalonLocalesFileInfos.Count`, the default of 1 for "CheckModsFiles", the `>= 2` threshold and the `.url` and main_sound_modes.xml exclusions all keep their current form.

Scoping needs care. `localFile` now appears in the "ST" branch, the else branch, the launcher loop and the add-on loop. Each of those is a separate block, and C# rejects a nested local that reuses an enclosing name. So I still need to confirm that no outer `localFile` exists in either method, and that `viewParam` does not clash with a parameter or field. The same cleanup runs through the sibling classes: the deserializer becomes `serializer`, the restrict and sandbox links get "Link" names, the sandbox file list uses `fileListText`, `rows` and `columns`, and the newest python log is `newestLogFile`. The comments that name these variables must be updated with them, or they will point at names that no longer exist.

No behaviour changes, so no new tests are needed. The existing checks should still pin down the observable results. For an "ST" locale file whose hash differs but matches the unfiltered reference entry, nothing is counted. The same file counts as modified when it has no reference entry or when that entry's hash differs. An add-on with only one matching file is reported as not found. Progress adds the content share divided by the combined content and locale count per content or locale file, and the add-on share once. A clean build confirms that no renamed identifier was missed.